When a list view is saved and loaded through XML, per-element fonts and colours are lost: a column's fore colour, a group's font and a sub-item's back colour come back as defaults. Binary saving keeps them. XML round-trips should keep them the same way.

The file I'm changing is a sub-item-like element with Font, ForeColor and BackColor properties. XmlSerializer cannot write Font or Color, so these values never reach the XML output. The binary path keeps them, which is why only the XML round-trip loses them. The same gap exists on columns and groups (Font and ForeColor). The fix is a set of string-valued surrogate properties. Each one is marked XmlElement with the original name and hidden from the designer and IntelliSense. Each reads the raw backing field and writes through the public setter, so SetProperty still raises the draw notification. I read the field rather than the public getter because the getters probably fall back to list view defaults, and serializing those would freeze inherited values.

The conversion goes in shared static helpers on the element base. These use FontConverter and ColorConverter with invariant strings so the text is culture-independent. A null font or Color.Empty becomes null, which means the element is omitted and defaults are kept on load. The test should set a red column fore colour, a size-13 group font and a semi-transparent sub-item back colour, round-trip them, and check all three, including alpha.